In the peanut finale toggle test, the map returned by the first Map() call is stored in a local and never read. It is then overwritten after Restart(), which produces an unused-value warning. The test should keep its current behaviour but without the dead assignment.

In ThePeanutFinaleToggleSwapsTheWorldOnceTheFinaleIsOpen, `map` is declared from the first Map() call. The first phase only taps the PackingPeanutFactory world, runs for 1.5 seconds and checks the PeanutFinale ButtonSquare and the current world name, so the variable is never read there. After Restart(), `map` is reassigned from Map("Finale"), and that value is what the rest of the test uses. The first stored value is dead, and analyzers probably flag it.

I'll call Map() on its own for the first phase and declare `map` at the Map("Finale") call. Map() still runs for its setup side effects, so nothing the test checks changes. A discard would also work, but a bare call is clearer. Nothing else in the file should need changes, because later uses of `map` come after the new declaration. The test's existing assertions remain the spec.